A few comments in the feature-file loading code run past the line width the rest of the file keeps to, which makes them awkward to read in narrow editors and side-by-side reviews. They should be rewrapped to fit, with their meaning kept. The note about a malformed file should also say more plainly that the rows read so far are kept.

The loader opens `m_FileName` with a `FileStream` and `StreamReader`, calls `ReadToEnd` inside a try block, and then parses space-terminated numbers by walking `index` with `IndexOf(' ')`. Inside the row loop it advances `index` by 2 to step over the CRLF. Three comments explain this: the one about a malformed or cut-off file, the one about every number needing a trailing space, and the one about skipping the CRLF. Each has a line that overruns the width the surrounding code keeps to. I am moving the last word or two of each overlong line onto the next line.

I am also rewording "what was read by then stays" to "the rows read by then stay". The loop builds one `features` array per row, so "rows" names what is kept more concretely. I am not touching the code itself. That includes the odd `index += +2`, which works as written, so changing it here would mix a behaviour change into a comment-only edit. Nothing executable changes, so there is no new behaviour for a test to pin down. The existing parsing tests, if there are any, should still pass unchanged.